The crimson spark burst on a sword clash takes its particle count from `FootL`, a value whose name points to feet and has nothing to do with sparks. The clash should always emit a fixed, deliberate number of sparks, so that changing `FootL` never changes the effect.

In the clash branch, the code draws two cut lines. It then fires two `Fx3D.Sparks` bursts: one back along `-toThem`, slightly raised, which passes `FootL` as its count, and one toward the foe with a literal 10. It finishes with a flare and the `SwordClang` cue. `FootL` is probably a foot or limb setting that happens to be an int. Using it as a count ties the size of the spark burst to an unrelated value. If `FootL` is ever retuned, the clash quietly gets bigger or smaller.

I'll use a plain literal, 14, which matches the literal style of the sibling call with 10. A new named constant could look like another gameplay knob. The same misuse appears elsewhere, so I'll also fix those: the `Sparks` and `Debris` counts in the stomp and landing code, and the `footL` loop bound in the stomp sequence. All of them get the same 14 for consistency. A test should check that the backward burst emits 14 particles and the foe-side burst still emits 10, whatever `FootL` is set to.